Nothing checks how an SE5-style image sheet is cut into pictures. If the slicing order or the handling of a sheet that doesn't divide evenly into tiles ever changes, objects would silently show the wrong pictures. I want a test that fixes which tile becomes which picture, in which order, and at what size.

`SE5ImageList` takes the game resources, a sheet file, a tile size, a second number and a transparent colour, and `GetImageList` returns a WinForms `ImageList`. I believe the second number is how many tiles to take per row, but I need to confirm that in the class. Whatever it means, nothing pins down the order of the resulting images. So I'll write one test that builds a small sheet on disk, loads it, and checks every picture.

I'll make a 24-pixel-wide sheet, four 6-pixel tiles across, and two full rows of tiles tall plus 3 extra pixels. Each pixel's red channel comes from its tile column and its green channel from its tile row. That way every tile has its own colour, and sampling one pixel near the centre, at (3,3), tells me which tile a picture came from. With 6 and 3 as arguments, I expect six images of 6×6. Image i should carry column i % 3 and row i / 3. This checks the left-to-right, then top-to-bottom order. It also checks that the fourth column and the partial row at the bottom are not picked up. The sheet goes in the temp directory and is deleted at the end. Black is the transparent colour, and none of my tile colours is black, so it cannot change the sampled pixels. No other code needs to change.